The test helper that logs a player in takes an optional account name that no test ever supplies, so every login is really the fixed "player" account. The parameter suggests a flexibility the tests do not use. I want the helper to stop pretending to be configurable. While in the file, the scattered using directives should be put in alphabetical order.

LogIn builds the persistent managers through EngineHost.Build and adds a NetworkAccount named "User". It creates the account with the name argument, which defaults to "player", and password "secret", then waits for creation and for GameDataManager to load remote play data. As far as I know, every caller relies on the default. I still need to confirm in this file that no test passes a name, because dropping the parameter breaks any call that does. I am inlining "player" into the CreateAccount call rather than keeping an unused default, because an unused default only hints at multi-account tests that do not exist. If those tests are ever needed, the parameter can come back with a real caller.

Behaviour stays the same: the same name, password and waits. The using block has NEventSystem, NCodexScreen, NFlurry and NBuildScreen out of order, so I am sorting them among the rest. No new test is needed. The existing tests compiling and passing with the parameterless LogIn is the check.